The detected-language line under a translation always shows the target language from settings. When the translator picks a different output language, the line names the wrong language. For example, text already in the target language gets sent to the last foreign target or to Persian. The grammar check has a similar fault: it judges the output using the source-language setting, or English when that is "auto". Both should follow the language the output is actually in.

Right now the status label builds its arrow text from `_settings.TargetLang.ToUpper()`. The service can resolve a different output language, though. The existing test shows English input with an English target coming back as "fa", and a new test will check Persian input with a Persian target coming back as the `LastForeignTarget` ("de"). The result already carries that choice as `EffectiveTargetLang`, so the label should read `res.EffectiveTargetLang` instead. The grammar check has a related bug. It builds the LanguageTool "language" field from `_settings.SourceLang`, mapping "auto" to "en", but the text it checks is probably the translation output, which is in neither of those languages.

The field already tracks the language of the last main translation in `_lastEffectiveTargetLang`. I'll pass that through `LanguageForLanguageTool`, and fall back to "en" when it is null, for example before any translation has run. I'll also update the comment so it describes this. I considered reading `_settings.TargetLang` in the grammar check, but it has the same mismatch as the label, so the effective value is the right source. Edge cases: `LanguageForLanguageTool` needs to handle "fa" or whatever code comes back, and that still needs a check. It's also worth making sure `_lastEffectiveTargetLang` is set before the label and the grammar check read it. For tests, the service-level assertion that `EffectiveTargetLang` is "de" for Persian→Persian with `LastForeignTarget` set pins down the value the label now shows.